Several local names in the region-handling code of the RapidSpell framework-specific boundary classes describe something other than what they hold. The region inverter keeps its gap boundaries in a variable that reads as a list of start positions, and its per-gap XML flags in one that reads as end positions. The region-matching regex has a name that tells a reader nothing. The XML flag is set with a redundant ternary. This makes the inversion logic easy to misread. I want the names to match their contents and the expression made plain, with no change in behaviour.

The inversion routine sorts Regions by start with regionComparer and then builds two parallel arrays. The first, iStartArr, holds pairs: each even slot is a gap's start and the following odd slot is that gap's end. So it holds both bounds, not only starts. The second, iEndArr, holds no end positions. Its even slots carry the XML flag copied from a region's third element, and its odd slots go unused. When there are no regions, it holds a single entry that is 1 or 0 depending on IgnoreXML. Anyone reading the loop that rebuilds Regions from iStartArr[i], iStartArr[i + 1] and iEndArr[i] can easily take the third value for a position, when it is a flag.

That is the real problem. The names say the opposite of what the arrays contain, and the comments nearby have to explain what the data really is. I plan to call them gapBounds and gapFlags. Those names say what each array holds and fit the existing comment about n regions giving n + 1 gaps. I also need to update that comment, which says only the even slots of the flag array are used, so it names the new variable. I considered merging the two arrays into one list of triples. That would change how the code is built rather than what it is called, and the task is limited to renames, so I am keeping the parallel-array layout and the slot indexing as they are.

In the method that collects regions, the local rU holds whichever pattern the first set flag selects: data elements, script tags, API comment tags, or string literals (VB or C#). Otherwise it is null. The name rU gives no hint of that. I am calling it regionPattern and leaving every pattern string and RegexOptions value exactly as it is.

In the offset-walking code, IgnoreXML is set twice with range[2] == 1 ? true : false. Since the comparison already returns a bool, range[2] == 1 says the same thing directly. Only the value 1 counts as true, both before and after, so any other flag value still gives false.

These renames fit with similar cleanups in sibling files. The ASP-style boundary's javaStart and javaEnd become markupStart and baseEnd. The email helper isEmailWhitespace becomes isEmailJoiner, because it tests for '@' and '.'. In this file the locals are private to their methods, so nothing outside needs to change. Still, I will search the project for any leftover mention of the old local names in comments.

Since behaviour must not change, a test should lock down the inversion output. With length 100 and regions [10,20) and [40,50), it should give [0,10), [20,40), [50,100), with the leading gap taking the first region's flag and each later gap taking the flag of the region before it. The test should also cover a first region that starts at 0, which gives an empty leading gap [0,0), and the empty case, which gives a single region covering the whole text flagged by IgnoreXML. A second test should check that each ignore flag still picks the same matches, and that IgnoreXML becomes true only when the region's third value is 1.